Copying a ValueRange loses information. The copy keeps the integer min and max and the count, but its text and double min/max come out empty or default. The copy should be a faithful duplicate of the source range so that code working on copies sees the same values.

The ValueRange copy constructor copies wertMin, wertMax and Count, and its comment says outright that the text and the double min and max are not copied. Any caller that clones a range and then reads the double bounds or the text gets default values instead of the source's. I am going to assign wertMinDouble, wertMaxDouble and text straight from the source fields, and update the comment so it says these are copied too. Reading the private fields directly keeps the copy exact and avoids any getter logic.

In the else branch the state currently comes from the State property. The nearby comment says State maps Value or Range sources, so the property may not return the raw field. For before and after states I want the stored value itself, so I will read valueRange.state directly. The Value/Range branch that maps back to Set stays as it is. A test should copy a range with text and double bounds set and check that every field matches, including a case that takes the before/after state branch.